Opening the status panel from the room shows the panel, but the stat bars may not reflect the player's current stats, such as charm after practising at the Cafe. The status view should always show up-to-date bars when it is opened. A test should confirm that the charm bar starts empty and fills after practice.

Today the room's statusBtn handler only pops the panel up with Helper.InPopUp on its CanvasGroup. Nothing there refreshes the bars from Data.CurrentSaveGameData, so the panel probably shows stale values. I'll have the button call Init on the PlayerStatHUD attached to statusPanel, so the HUD reads current stats each time it opens. That is better than refreshing somewhere in the stat-changing code, which would need hooks in every place stats change. I still need to check that Init also shows the panel, since the pop-up call is no longer made directly.

In the test I start in location "5" instead of "1", open the status panel and assert charmBar's fill is 0. Then I go back, go to the map and practise at the Cafe. Afterwards I open status again via locBtns6 and assert the fill equals Constant.statOnHangout.charm / 300f to 3 decimal places. The 300 divisor is what I expect the charm bar's maximum to be, and the assertion should confirm that scaling.